When I come back to the Search Results node, the caption above the list can show an old search query instead of the title of the results actually listed. Selecting items also pulls keyboard focus into the list. The caption should always match the results, and focus should stay put.

Search records the raw query in searchQuery. FillSearchResults, which every kind of result listing goes through, writes its title straight into lSearchQuery.Text only after selecting or reloading the Search Results node. So any listing whose title differs from a typed query leaves searchQuery stale. That includes a plain search if its title is worded differently from the query. Whatever later redraws that node from searchQuery, probably ReloadList or the tree's selection handler (I still need to check which), brings back the wrong caption. The fix is to keep one source of truth. FillSearchResults stores the title in searchQuery before it selects or reloads the node, and Search stops setting it. Writing the label directly would still leave the stored value wrong for later revisits.

Separately, the method that marks list items as selected ends by calling lvMain.Focus(). That probably takes focus from the search box or the tree. I'll drop it and let callers focus the list where that is really wanted. A test should pin down that the caption still matches the last title after leaving the node and coming back, for a typed search and for other listings, both when the node is already selected and when it is not.